The private boolean in ColliderWalls that gates the post-continue speed ramp is misspelled as "enableincreeaseSpeed". The typo and the lowercase run-together style make it hard to read, hard to search for, and out of step with the camelCase used elsewhere in the class, such as SpeedLocalUp and PowerCoinsEnable. I want the field to carry a correctly spelled, properly cased name. Every use and every comment that mentions it should be updated to match. Gameplay must not change: the continue-button speed boost should behave exactly as it does now.

Today IncreaseSpaceShipSpeed sets Time.timeScale to 1 and turns on the misspelled flag. It then schedules StopIncreaseSpeed for 4.1 seconds later and starts a HOTween on SpeedLocalUp toward SpeedLocal over 4 seconds. While the flag is true, Update copies SpeedLocalUp into the StageBuilder's SpeedForward2. StopIncreaseSpeed resets SpeedLocalUp to 0 and clears the flag. The only problem is the identifier itself: the doubled "ee", plus lowercase "increase" crammed into "enable".

I'm renaming it to enableIncreaseSpeed and leaving the logic alone. The field is private with no attribute, and that has two consequences. First, nothing outside the class can reference it. Second, Unity doesn't serialize it, so scenes and prefabs have no stored value to lose and no FormerlySerializedAs is needed. I need to be careful about one thing. HOTween addresses fields by string ("SpeedLocalUp"), and Invoke addresses methods by string ("StopIncreaseSpeed"). Those strings are not involved here, because the flag is only read and written directly. So I won't touch the strings or the method names, even though a broad rename might tempt me to. The field has four references: the declaration, the set in IncreaseSpaceShipSpeed, the clear in StopIncreaseSpeed, and the check in Update. There is also the explanatory comment above the tween, which names the flag and should use the new name so it stays accurate.

A compile is the main check. Beyond that, playing through a continue should still show the ship ramping up over about four seconds and then holding the last copied speed.